The DCC chart compiler still finds generic-pin attributes, chart connections, their two ends and the pin kinds through the old per-area identifiers (ClassNames, ClassId, AttributeCategory). Other parts of DccLogic are moving to one shared identifier set for domain-object types, attributes and relations. While the compiler stays on the old names, two id schemes sit side by side. The compiler can then drift from the converters and business objects that read the same objects. The compiler should use the shared identifiers, and compiled output (pin names, pin values, which connections are taken) should stay the same.

The compile step does two things with domain objects. For a block whose generic pin gets expanded, it reads the pin's IEC type info through AttributeCategory.IecTypeInfo. It also reads the name prefix through AttributeCategory.NamePrefix. It then builds each extra YdbPin with a name of the prefix followed by the pin id, and a value from cfcDataTypeTools.ValueToObject, of which only ReturnValue is used. For connections, it walks every chart and sub-chart from UChartAndAllSubCharts. It enumerates the CfcBody's connections via ClassNames.CfcConnection and takes the two ends through CfcSourceRef and CfcGenericTargetRef. It then sorts on the type ids of both ends. Pin to pin and pin to local interface are handled. Pin to chart interface, chart interface to pin, local interface to pin and local interface to local interface are skipped on purpose, since the comment says those are covered elsewhere.

The need is consistency, not a bug in the branching. The internal-model converters and the business objects (the IOVariable wrapper, the connection wrapper with SinkExpression/SourceExpression) now address the same objects through DomainObjectIds. If the compiler keeps the older constants, there are two vocabularies for one model, and any later change to the object catalog has to be mirrored twice. So I map each old id onto its DomainObjectIds counterpart. The connection list comes from the Cfc relation IOAssignments. The ends come from IOAssignment.Relations.SourceExpression and SinkExpression. A block pin becomes VariableMember.Type, a local interface pin becomes IOVariable.Type, and the generic pin's type info and prefix come from IOVariable.Attributes.Value and Name.

I keep the branch structure exactly as it is and only swap identifiers. A cleaner dispatch on the end types is tempting, but it would mix a behaviour-neutral rename with a logic change. It would also make a wrong mapping harder to spot. CfcChartInterfacePinClassId stays as it is, because it is a local constant rather than one of the scattered id classes. I should still check whether the shared set has a matching entry worth using later.

The mappings carry some risk. The pin-name attribute moves from something called a prefix to Name, so I have to confirm that Name on the generic pin still holds only the stem. Otherwise the generated names would double up. The value attribute is cast to string and passed to ValueToObject as type info, so Value has to hold that same string. The enumeration also needs care. Here I use Cfc.Relations.IOAssignments, while the converter uses Common.Relations.IOAssignments on the chart body. I need to check that both resolve to the same relation, or that the difference is intended. Finally, the pin→local-interface branch and the skip branch now both test IOVariable.Type. If chart interface pins ever end up with that same type id, the branch order decides the outcome. I should confirm that CfcChartInterfacePinClassId stays distinct.

Other places still on the old constants need the same treatment. That includes the rest of this compile path and any helpers that build UBlockPin or UChartInterface from raw objects. The identifiers need to line up with the converters' GetIConnectableObject and the partner switch, which now key on VariableMember.Type and IOVariable.Type.

A test should compile a chart that has a block with an extended generic pin. It should assert that the added pins keep the expected names (stem plus id) and values. It should cover connections of each kind: pin to pin, pin to local interface, and interface-to-pin cases that must still be skipped. The compiled connection set should match the one produced before the switch, including for sub-charts.